The mesh combining code has misspelled local variable names. The offset of the first appended vertex is called `vexterOffset`, and the local holding a looked-up MeshFilter component is called `meshFiler`. The same misspellings appear in the mesh copier and in the generator base class. They make the code harder to read and to search: grepping for "vertexOffset" or "meshFilter" misses these spots. I want these names spelled correctly and consistently across the generators. The behaviour of the combined or copied mesh output must not change in any way.

In Combine, the mesh-appending routine stores `vertices.Count` in `vexterOffset` before `AddRange` appends the incoming mesh's data. It then uses that value in two places. First, it indexes the newly appended vertices, normals and tangents when transforming them into common space with `localToWorldMatrix` and its inverse transpose. Second, it shifts each triangle index by the same amount, three at a time, before the optional winding swap when `reverseNormals` is set. Further down, the loop over `inputs` fetches a `MeshFilter` into `meshFiler`, and if it is non-null it adds the `sharedMesh` along with the input's `localToWorldMatrix`. The logic is sound. The only problem is the two misspelled identifiers.

I'm renaming them to `vertexOffset` and `meshFilter`. Both are method-local, so nothing outside the method can depend on them, and no serialized field or public API changes. A name like `baseIndex` might describe the value's role in the triangle loop better. I'm keeping the name close to the original instead, because Copier and GeneratorBase carry the same names. One consistent spelling across all three files is the point, and a tiny rename is easier to verify than a reshuffle.

One edge case to check: `meshFilter` now matches the `MeshFilter` type name except for case. C# is case-sensitive and `GetComponent<MeshFilter>()` refers to the type, so this does not conflict. Unity's Component base class once had obsolete lowercase shortcut properties such as `renderer`. It probably never had a `meshFilter` one, but I should confirm the local doesn't shadow an inherited member in a way that produces a warning. I'll leave the comment typo "comon" alone to keep this change to identifiers.

The other files need the same treatment: Copier has the identical `vexterOffset` usage, and GeneratorBase has `meshFiler` where it assigns `_output` to the filter. Afterwards a project-wide search for either misspelling should return nothing. No new behaviour needs a test. Existing tests of combined output, such as vertex positions, offset triangle indices and reversed winding, should pass unchanged. A compile succeeding is the main check that no reference was missed.